Several local variables in the wrestler collision and knockdown handling have vague or misleading names. Examples are `obj` for the enemy's character and `ev` for a position vector, and the code also spells out a fully qualified `global::Game.Battle.Wrestlers...` path for the action enum. This makes the code harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

In the "TheRingBox" collision branch, the enemy's `Characters.Character` sits in a local named `obj`. Its `adStatus` is compared against `ActionData.Jump` and reset to `ActionData.None` through a fully qualified `global::Game.Battle.Wrestlers.Motion.Enemys.EnemyAction.ActionData` path. The code already lives inside `namespace Game.Battle.Wrestlers`, so `Motion.Enemys.EnemyAction.ActionData` should resolve to the same type. I'll rename `obj` to `character` and drop the redundant prefix. In the Owl1/Owl2 knockdown case, the transform position is held in `ev`, which tells the reader nothing. I'll call it `position`. The Owl still moves to y = 1.6 and keeps its x and z.

This is part of a wider naming cleanup across the battle code. Other files rename things like `Feather`, `startTestPosition`, `HpberChange` and `posion`, and their callers have to follow, which the build will confirm. No logic changes. The risk to check is a name clash: `character` or `position` must not shadow a field or another local in the same scope. Existing behaviour tests for jump-landing resets and the Owl downed height should pass unchanged.